In the multi-live preview playback code, the local that holds the decrypted stream address is named `url2`. It sits next to `url`, so it reads like a stray second copy and not the decrypted value. Give it a name that says what it holds, with no change in behaviour.

At present, when `tData.url` is not null, the method decrypts it with `XXTeaHelper.Decrypt` and `NetConfig.appsecret`, stores the result in `url2`, and writes a log line that uses the raw `tData.url`. It then assigns `url2` to both `PlayInfo.url` and the local `url`, and the `string.IsNullOrWhiteSpace(url)` check decides what happens next. The name `url2` hides the fact that this is the decrypted address and `url` is just its copy. That makes the flow confusing, especially next to the comment that explains the null case.

I'm renaming it to `decryptedUrl`. I'm not merging it into `url`, because that would change the shape of the chained assignment and the empty-string default. The rename only has to cover the declaration, the decrypt assignment and the `PlayInfo.url` assignment. The log line stays on `tData.url`, and the null path still leaves the value empty. Nothing else should depend on a local, so existing playback checks that the resulting `PlayInfo.url` is unchanged are enough.